A unary sign on a variable gets no semantic check in SCL blocks. Something like negating a STRING temporary passes without a diagnostic, while the same mistake in other expressions is reported. Writing -s where s is a STRING should give a type error on that line. Valid uses such as -a * 4 or +a on an INT must still give no messages.

Right now the semantic tests can only check whole .scl files: Check reads a file from the Part016 scl folder, parses it with CPU 1500 plus the option flags, runs CheckSemantics and returns the messages as "Id@Line". For a single operator, a dedicated fixture file is too heavy. So I am splitting out a helper that takes source text, with the CPU 1500 context as the default. Check then calls it, and behaviour for the existing file-based tests does not change. On top of that sits a small wrapper that puts statements into a FUNCTION "F" : VOID with temporaries a, b : INT and s : STRING. The statements start on line 3, so line numbers in the messages stay predictable.

The checker has to treat a unary sign applied to a variable as an expression whose operand type is checked. The test pins this exactly. Line 3 has b := -a * 4 and b := +a, and neither may give a message, so a sign inside a larger expression and the plus form both have to work. Line 4, b := -s, must give exactly SCL80000034 and then L_TYPE_MISMATCH, in that order. A literal such as -3 must still fold into a single CONST node. The parser test that asserts no sign node appears for it has to follow the node type the sign now produces, which that test names SCL_MINUS. Other uses of the old node type probably need a look as well.